An operation's failure log can currently be set to any LoggerAdapter, and only from inside the operation. It should only ever be one of the VMware provider's own loggers, and provider code outside the operation should be able to see which one it is.

Today Logger is a static class. Its two properties pass through to VMwareLogger: Information returns VMwareLogger.Info and Out returns VMwareLogger.Trace1. VMwareOperation.Logger is a protected LoggerAdapter, so a subclass can set it to anything. A static class cannot be used as a property type, so there is no way to say "one of ours". Keeping LoggerAdapter as the type would leave the property open to any adapter. Instead I will make Logger derive from LoggerAdapter and give it a private constructor that takes a DLevel. The only instances are then the static readonly Information and Out, and VMwareOperation.Logger can be typed as Logger and made internal.

Both instances are built with DLevel.INFO. Out used to write through Trace1, so I need to confirm that this level is what Out should have. The property's comment says it defaults to the trace. I still need to check where that default is assigned, and update every subclass that assigns a VMwareLogger adapter or any other LoggerAdapter to Logger. A test should check that an operation's Logger is always Information or Out, and that a failure ends up in that log.